Every generated wrapper in this class, like those across the other wrapper classes, calls the native runtime invoke with the exception slot passed by `ref`. The project's `il2cpp_runtime_invoke` binding expects that slot as an `out` argument, so these call sites no longer match it and the wrappers cannot build against it. I want every wrapper in this class, for `Init`, `ResetMap`, the use and unuse methods, the update and border methods and the constructor, to call the binding the way it expects. A native exception must still come back through that slot and be rethrown as a managed exception, exactly as it is today.

Each wrapper in `HorseIntObj` follows the same pattern. It checks `this` with `Il2CppObjectBaseToPtrNotNull` and sets up a local `exception` of type `nint` that starts at `default(nint)`. Where the method takes a player, it fills a one-slot `stackalloc` argument array. It then calls `IL2CPP.il2cpp_runtime_invoke`, passing the exception local by `ref`. The instance methods resolve their target through `il2cpp_object_get_virtual_method` so that a native override runs. The constructor calls `NativeMethodInfoPtr__ctor_Public_Void_0` directly. After every call, `Il2CppException.RaiseExceptionIfNecessary` turns a non-zero pointer into a managed throw. Where the method returns something, the bool is unboxed or the string copied only after that check.

The problem is purely at the call boundary. The binding takes the exception pointer as an `out` parameter, so passing it with `ref` does not match. This probably shows up as a compile error at every call site that still uses `ref`. The native contract is the same either way: the runtime writes an exception object pointer into the slot when the call fails. `out` is simply the more honest description, because the caller never supplies a meaningful value there.

The fix is to change the argument modifier from `ref` to `out` at each invoke and leave everything else alone. I looked at two other options. One is to add a `ref`-taking overload to the binding so the wrappers stay as they are. That would keep two spellings of the same native call alive and hide the mismatch instead of fixing it. The other is to rewrite the wrappers around a shared helper. That goes beyond what is needed and risks changing the careful ordering in them: the exception check comes before `il2cpp_object_unbox` and before the string conversion. A mechanical keyword change keeps that ordering exactly.

I will keep the `default(nint)` initialization even though `out` no longer requires it. For a blittable `out` pointer the marshaller probably hands the native side the address of the local directly. If the runtime did not write the slot on success, a zeroed starting value would still mean "no exception" to `RaiseExceptionIfNecessary`. Keeping it costs nothing and avoids depending on that detail. The `result` local in the void methods stays unused, as it is now. The static method-info pointers and the virtual-dispatch resolution do not change.

This class is not the only caller. `UniformItem`, `TerrainJson`, `RotationCopier1`, `MainMenuButtons`, `HorseJumpTrig`, `LogDisplay` and `ScaleAndPositionAdjuster` use the same `ref` pattern and need the same edit. Their locals go by different names and types, such as `exception`, `ptr`, `intPtr`, `nint` or `IntPtr`, so a search for the call is more reliable than searching for a variable name. Other wrapper classes probably need it too, and I will search the whole project rather than trust a list. Any remaining `ref` call will show up as a build error, which makes the sweep easy to check.

For verification, the main check is that the project builds with no `ref` call to `il2cpp_runtime_invoke` left anywhere. At runtime, a test should cover three things. A normal call such as `UseObject` or `ClientCheck` must still return the native bool correctly and must not throw. A call that fails on the native side must still surface as a managed exception through `RaiseExceptionIfNecessary` rather than passing silently. And constructing the object must still run the native constructor without raising.